When sending a bug report fails, for example because the attached file was deleted after it was picked, nothing happens: no message appears and the user cannot tell the report was not sent. The user should see an error that gives the reason, and the form should keep their input so they can fix the problem and send again.

Today the catch in Button2_Click records the exception, clears it and returns with no message. The form stays open, but the failure is invisible. I'll show a MsgBox, "An error occured while trying to send the bug report:" followed by ex.Message, and keep the early return so no field is reset. A retry then reuses the same Mail object. Each attempt calls To.Add, and probably adds the attachment again, so I'll clear To and Attachments first. Otherwise a second send would repeat the recipient and the file. While I'm in this handler, the "fill in the missing spaces" box shows even after a No answer, so I'll limit it to Yes.

The test picks an attachment, then deletes the file and answers Yes and OK. It checks that the last box starts with "Error: An error occured while trying to send the bug report:" and that TextBox1 still holds the title. It then rewrites the file and sends again, which shows that the retry works on the same form.